When the driver connects mid-epoch, before any GGA sentence has arrived, the NMEA batch handed to the GPS handler contains a null entry. That should not happen: only real sentences should be forwarded. Separately, the default skyplot mode should be named "Einfach" rather than "Skyplot".

In the batching block, lines are collected into lstLines (the current Line when ImuVerwenden is set), and then lastGGA is always added. The old comment itself admits that lastGGA is null until the first GGA arrives. So if we connect mid-epoch, null goes into the list and is passed to GPSHandler.AddNmeaDirekt in the foreach. The simplest fix is to skip lastGGA while it is null. I prefer this to filtering nulls inside the loop, because that would hide other sources of null, or to holding back the whole batch until a GGA appears, which would also drop the IMU line. A test should feed sentences before any GGA and check that AddNmeaDirekt never receives null, then check that after a GGA it is included again.

Separately, the eSkyplotModus member Skyplot is being renamed to Einfach. So the virtual SkyplotModus default has to return eSkyplotModus.Einfach. Overrides, switches or saved settings that still refer to the old name probably need a look across the project.